The demo program's start-up is wordier than it needs to be. Its small helper gives every level init, start and ambient clips, most of which nothing in the run uses. Building the prize inactive takes two steps. It should be trimmed to match the tests, with the same behaviour.

Today Main boots through a private Level helper. It fills each LevelDescriptor with a scene name, a level number and three made-up AudioClips. Both MAP and A1 go through it. The prize object is made with Host.Make and then switched off with SetActive(false), so its LevelPrize gets unlockTokens before it wakes. Host.Make is gaining a way to build an object inactive in the same call. The tests already build descriptors inline with only the fields they need. So I drop the helper. MAP gets a bare descriptor with just its scene name. A1 keeps its scene name, its number and a start-music clip, which is probably the only clip the entered level touches. I would rather spell the two descriptors out than keep a helper that invents clips nobody reads.

The edge case to watch is the prize's wake order. Host.Make sets the parent, then the active state, then returns. So LevelPrize is still added while the object is inactive and gets its tokens before the later SetActive(true), the same order as now. A check should confirm that the program still boots on MAP, that the prize still carries A1_Completed when it wakes, and that entering A1 still works without the init and ambient clips.